When a feedback ID doesn't match any record, previewing a reply or sending one crashes with a null reference error instead of giving a clear message. Both operations should report a readable "record not found" warning, like the existing "ID不能为空" check, so users and callers understand what went wrong.

Right now `PreviewReply` loads the `Feedback` with `FirstOrDefault` and goes straight on to build the `TemplateMessage`. When the ID is unknown, `data` is null and reading its `Email` throws. The reply method is close to this. It already checks `data != null` before tracking and updating, so an unknown ID saves nothing. Execution still falls through to code that reads `data.Email`, and that fails with a raw exception. The cause is the same in both: the missing record is never turned into a user-facing error.

I'll throw `Warning("未查询到记录")` in both places, because the reply path already uses `Warning` for its empty-ID validation. In `PreviewReply` I'll put the check right after the query. In the reply method I'll add an `else` branch to the existing null check, so the throw happens before any update, and I'll fix the misleading comments. Tests should confirm that an unknown ID makes both methods raise that warning, and that the reply method saves nothing in that case.